The remote-mode and relay UI tests are flaky. Several steps check the result of a button handler while that handler is still running. The relay window's button text lags behind its log line. The chip-selection dialog can close before the main window has applied the chip's options. In the relay test, a raw TCP read can block forever if the relay never answers. The tests should wait until each clicked handler has really finished, and check the relay button after it has settled. They should fail within a bounded time rather than hang. One test name also needs to match the suite's J-numbered scheme.

Today `StartRelay` clicks `button2_Click` on the relay window and waits for the log line "启动远程中转成功！". J19 then asserts right away that `button2` reads `Running`. The handler writes the log before it updates the button text, so that assertion races the handler. I'll move the check into `StartRelay` itself, wrapped in `Rig.Until`, so every caller gets a relay whose button has settled. The bare assertion in J19 then becomes redundant, and I'll drop it.

The download test clicks `button3_Click` without waiting and drives the `MCUSelect` modal. It then goes straight on to `button2_Click`. The handler behind `button3_Click` probably keeps working after the dialog closes, setting the chip's options. So the next click can run against a half-configured window. I'll keep what `rig.Click` returns and call `Rig.Ended` on it after the modal. That makes the test wait for the handler itself, not for some visible side effect. Polling a text box is weaker here, because the window may show the chip name before its options are set. The other test file has the same shape in `Choose`, `Encode` and the update loop. There, "Ended" also comes after a message box has been answered, since a status can be written after the box closes. I should check that `Rig.Ended` exists on the rig and waits with a timeout, and add it if it doesn't.

In J19, the second `TcpClient` registers a device ID that is already taken and expects the relay to refuse it. If the relay never replies, the read blocks indefinitely and the whole run hangs. I'll set `ReceiveTimeout = 15000` on that client so a missing answer surfaces as a failure.

I'll also rename `Issue7_CommandButtonsInRemoteMode_SendThroughRelay` to `J16_RemoteCommandsSendThroughRelay` to fit the numbering. Its comment will state the requirement that the commands must not need a serial port, instead of recalling the old exception. What the tests must pin down is ordering. No assertion should run before the handler it depends on has returned. The relay button must end up reading `Running`. The duplicate-registration read must finish within its timeout.